The simple-control converters for the Alfa view controls are being reorganised into a set of per-control converters. Date pickers, static text and text inputs should now come back as the Alfa client control models, which wrap DevExtreme-style options, instead of the older presentation models. ControlModelConverter still expects the old types, so the dispatch no longer lines up with what the converters return. The client needs these controls delivered in the new shape.

ControlModelConverter walks each incoming control and, for DatePickerControlModel, StaticTextModel and TextInputControlModel, calls the matching static Convert in TalleRia.PresentationResponseConverters.SimpleControlConverters and yields the result. The local variables are declared as DatePickerControlClientModel, StaticTextClientModel and TextInputClientModel, which come from the PresentationControls namespace. The new DatePickerConverter and TextInputConverter return AlfaDatePickerControlClientModel and AlfaTextInputControlClientModel, built with DxDateBoxClientModel and DxTextBoxClientModel options. StaticTextConverter probably returns AlfaStaticTextControlClientModel in the same way. The old declarations will no longer compile against these return types.

The fix is narrow. I retype the three locals to the Alfa models, import TalleRia.Models.ClientContentModels.SimpleControlModels, and drop the PresentationControls using, which should then be unused. I keep the explicit types rather than switching to var, so any later mismatch fails at compile time and does not slip through as a different yielded object. I still need to check that nothing else in this file refers to PresentationControls types. A test should feed each of the three control kinds through the converter and assert that the yielded object is the Alfa type. For the date picker, the test should also check that the options Type is "date" and that Value and DisplayFormat come from the model.